The DC Power catalog items still depend on the Pxi.Design namespace for two things. One is the hardware-detection value HardwareDetection.Unknown. The other is the self-test enum SelfTestOptions. Our modules should stop relying on that design-layer assembly and use the shared system API values instead, so the catalog items build against the intended dependencies. The advertised behaviour should stay as it is.

JalmeTec4135CatalogItem currently imports NationalInstruments.Pxi.Design for two reasons. Its class attribute declares WithHardwareDetectionMetadata(HardwareDetection.Unknown). Its builder writes DiscoverySymbols.SupportedSelfTestModes as (int)SelfTestOptions.Basic. I want to drop that using. The detection value becomes HardwareDetection.None. The self-test value comes from NationalInstruments.SystemApi.SelfTestModes.Basic, fully qualified, so I don't need a new using that could clash with other names. The same edit applies to every sibling DC Power catalog item (4110, 4112, 4113, 4130, 4132, 4135, 4135 40W, 4136) so the set stays consistent.

The risky part is the integer cast. The stored SupportedSelfTestModes value must mean "basic" to whatever reads it. I still need to check that SelfTestModes.Basic has the same numeric value as SelfTestOptions.Basic, or that readers now expect the SystemApi enum. Switching Unknown to None is a semantic choice I should confirm against how HardwareDetection is consumed. A test should build each catalog item and assert the stored self-test mode equals (int)SelfTestModes.Basic. It should also check that the detection metadata reads None.